The "Start with Windows" checkbox in the settings window is saved when the user applies it, but nothing else happens: the program is not registered to launch at logon, and clearing the box does not remove a registration. Applying the setting should add or remove the current user's autostart entry to match, launching with the startup switch.

When the General tab's Apply runs today, it copies the values into settings and calls settings.Save(), then marks the form unchanged and shows a message. StartWithWindows only lands in the settings file. The installer-side code in MainForm already handles the Run keys: it writes autostart values and has DeleteRunValue. So I add a public static ApplyStartWithWindows(bool) next to it and call it right after settings.Save(), passing settings.StartWithWindows. When the flag is off, it reuses DeleteRunValue on Registry.CurrentUser. When it is on, it opens RunKey under HKCU with CreateSubKey and sets AppTitle to the quoted Application.ExecutablePath followed by StringTable.StartupSwitch(). Failures go to the activity log, the way the other steps there do. I write per-user only, because the settings window should not need admin rights.

The test checks both states. For each state it toggles the checkbox to the opposite value and back, which probably marks the settings as changed so Apply is enabled. Then it applies, answers OK, and reads HKCU Run. It expects "Auto StandBy Pro" to equal the quoted path plus " /startup" when on, and to be null when off. Running off last also leaves the machine clean.